After switching to a different conference, pending ratings break because their table only exists in the database of the conference that was current when the accessor was first resolved. Pending ratings should work in whichever conference is current. Failures while saving them should also surface instead of being silently rolled back and ignored.

PendingRatingSQLiteAccessor is a lazy singleton. Each operation opens a fresh connection through _connectionProvider.Create using _conferenceManager.CurrentConferece.Context, so the database it talks to follows the current conference. The PendingRating table, though, is only created for the conference that was current at construction, as the class comment and the CreateConnection comment say. After a switch, operations hit a database without the table. Separately, the transactional write catches Exception, calls connection.Rollback(), and then swallows the error, so callers believe the write succeeded.

I'll make CreateConnection ensure the table with CreateTable<PendingRating>(CreateFlags.AutoIncPK) on every connection before returning it. I prefer this to tracking which contexts are already initialised. That would mean keeping per-context state in a singleton, and creating a table that already exists is probably cheap and harmless. Whether the construction-time creation is still needed is worth a look. I'll also rethrow after the rollback and update the class comment. A test should switch conferences and then read and write pending ratings. It should also check that a failing write throws after rolling back.